The WinForms test suite runs its test bodies on whatever thread xUnit provides. Code that creates and drives forms, grids and modal dialogs expects a single-threaded apartment UI thread, so these tests are fragile now, and new tests that show a form and click into its grids cannot be written reliably. Every test that builds a MainForm or touches UI-bound code should run on a proper UI thread. The second-run retrieval test should also stop relying on a notification dialog appearing during the run, and should still prove that an updated entry and a new entry are labelled correctly.

Most tests in this class create a MainForm through TestEnv.NewMainForm, drive FormRetrieve, and read back DataTables and DataGridViews. These tests run directly on the xUnit worker thread. That thread is not guaranteed to be STA and has no message loop, and WinForms controls, clipboard and modal dialogs assume both. The existing tests mostly get by because they only read tables. The list tests I am adding call form.Show, walk dataGridViewList rows and invoke dataGridViewVulCh_CellContentClick, and those need a real UI thread.

I plan a single helper, TestEnv.Ui, that takes an Action, runs it on a dedicated STA thread, waits for it, and rethrows any exception so assertion failures still reach xUnit with their original message. Each [Fact] becomes an expression-bodied member that passes its old body as a lambda. The bodies themselves do not change, and the using blocks for MainForm and Dialogs stay inside the lambda, so disposal still happens on the thread that created the form. I considered a custom fact attribute or a collection-level fixture. A plain wrapper is explicit at each test, needs no xUnit extensibility, and handles the static-only tests too, such as TheNoticeIsReadForThisVersionOnly. That test builds no form, but I wrap it anyway so every test in the suite runs the same way. The start, database and settings test classes get the same treatment.

ASecondRunLabelsAnUpdatedEntryAndANewOne needs more than the wrapper. It currently opens a Dialogs watcher and, after checking GetNewUpdateStateVul, waits for a "通知" dialog and expects jvn_ipedia_registered to be "O" for the mail product. That assertion ties the test to a side effect of the second GroupStoreRetrieve run fetching the product list and raising a notice. With the whole body now on one UI thread, waiting on a modal notice from inside that same body is probably prone to hanging or timing issues, and it tests something beyond the labelling this test is named for. I will call form.getFormRetrieve().RetrieveProduct() explicitly at the start, so the product list is already in place before the first group run, and then drop the Dialogs watcher and those two assertions. The core expectation stays the same: "更新", "新規" and an empty string for JVNDB-2024-000123, JVNDB-2026-009999 and JVNDB-2021-012345.

Dropping that check loses coverage of product registration on a later run. I should check whether another test still covers it. The new ListTests probably touch it through its WithGroup setup, which calls RetrieveProduct before GroupStoreRetrieve. If nothing does, the check belongs in its own test, written so it does not block on a modal dialog.

There are some edge cases for the helper. Exceptions thrown inside the lambda must not be swallowed, or failing tests would pass silently. The thread must be joined before the test returns so the next test never overlaps it. Tests that change environment variables, like AnUnreachableServiceGivesARetryableCode restoring RetrieveInfo.JvnUrlSetting in a finally, still restore them because that code sits inside the lambda. Anything that posts to the message loop might need pumping; I will check whether Dialogs relies on that.

The test to pin this down is mostly the suite itself. Every wrapped test should pass as before, and the new list tests should be able to show forms and fire grid click handlers. A deliberately failing assertion inside TestEnv.Ui should be worth a quick manual try, to confirm the failure surfaces in the runner rather than being lost on the background thread.